The form drawing code is full of casts that do nothing. Array indices are wrapped in (int), arguments to DrawHuman are cast to int, numbers passed to LT for message text are cast to long, and string concatenations are cast to string. This noise makes the screen code hard to read and review, and hides the real types of the game-state arrays. We want these redundant casts gone across the form screens. What each screen draws, its text formatting and its behaviour must stay exactly as it is now.

Today the drawing code for the artist list, the resident status panel, the service cost line, the goods sales table, the message window and the new-CD screens carries many explicit conversions. Lookups such as ZyuminName[(int) HumanZyumin[...]] and ThemaName[(int) HumanNewCDThemaIndex[HumanIndex]] cast values that are already usable as indices. DrawHuman gets (int) ZyuminGraph[ZyuminIndex] and (int) HumanFire[HumanIndex]. LT gets values like (long) ServiceHiyouSum or (long) (ZyuminCDMax[ZyuminIndex] + 1). The name-and-age text is built by concatenating ZyuminName, a tab and ZyuminAge, and then wrapped in (string), which is pointless because concatenation with a string literal already gives a string.

The reason for the cleanup is readability, not a bug. The casts suggest the arrays hold some wider or different type, which makes a reader stop and wonder whether a narrowing conversion is happening. My plan is to drop every cast where the expression already has the needed type or converts to it implicitly. Where a cast is needed but hidden, I keep the value as it is rather than inventing new helpers. The same kind of cleanup belongs in the sibling form files too: the CD sales chart, the config screen and the record and dex screens. In those, (float) around DrawSeb coordinates, (int) around Graphics.RIGHT and CENTER, and (long) inside Unit(...) go away in the same way. The chart-screen calls also pass LT and Unit plain ints.

I considered leaving the casts and only adding comments, or writing small typed wrapper calls. Both add code rather than remove noise. Removing a cast only makes sense if the compiler accepts the plain expression, so the compiler is the first check. Each removed (int) index cast must still compile, which should hold if the arrays already hold ints. Any place that fails to build tells me that array really has another type, and there I keep the cast.

The risky spots are the (long) casts passed to LT. If LT takes its substitution values as objects, the boxed type changes from long to int. I need to check how LT turns those values into text. If it just calls ToString or a general formatter, the output is the same. If it switches on long, ints would drop through. Unit(...) probably takes a long parameter, so an int argument widens implicitly with no change. Overflow behaviour does not change: in (long)(ZyuminCDMax[ZyuminIndex] + 1) and the weeks-ago expression, the cast was applied after the int arithmetic anyway. Likewise the (float) casts on DrawSeb wrapped expressions whose integer division had already happened, so the float coordinates stay the same. Graphics.LEFT | Graphics.TOP has to still resolve to the DrawString overload that takes an anchor. It probably does if those constants are ints, but I should confirm no float overload gets picked instead.

Some overloads also need a look: DrawHuman with five, six and seven arguments, and g.DrawString(25 * i, ...) receiving an int where a long was passed before. If DrawString has both int and long or object overloads, the one picked may change. I need to confirm it renders the same digits.

For testing, I want to pin rendered text, not types. The "<0> <1>歳" line should still show the name and age separated as before. The total-cost line, the "<0>万" sales column, the "<0>作目" counts, the chart weeks-ago label and the rank text should produce the same strings for sample values, including zero and large sums. The resident sprites in DrawHuman calls should pick the same graphic and fire state. Snapshot or string comparisons on a few screens before and after would cover this.